In the gimmick spawner, the local vector that holds the random horizontal spawn displacement is named `ramdom`, a misspelling that also hides what the value is for. It should get a clear, correctly spelled name so the spawn logic reads plainly. Spawning behavior must stay exactly the same.

Right now, when the timer fires, the spawner picks a random index into `enemyPrefabs`. It then builds a zero vector called `ramdom` and sets its x to `Random.Range(0f, spawnRandomMaxlength)`. It instantiates the chosen prefab at `transform.position + ramdom` with no rotation and resets `time` to 0. The name is a typo of "random", and it describes where the value comes from rather than what it does. What it actually is, is a displacement from the spawner's position. Calling it `offset` says that directly, and it matches the comment about spreading spawns to the right.

This is a pure rename of a local variable, so every read and write inside this method has to switch together. The declaration, the x assignment and the `Instantiate` argument all use it. Nothing outside the method can reference a local, so no other file needs to change. I'm leaving `spawnRandomMaxlength` and the empty-array behavior of `Random.Range` alone, since they are out of scope. No new test is really needed. The existing spawn behavior should be unchanged: x offset within the range `Random.Range(0f, spawnRandomMaxlength)` gives for floats, and y and z at zero.